The scripted example host misbehaves when driven from tests in another folder. Asking it for the example folder returns the caller's directory rather than the one the example lives in, so tests cannot reach the sample pallet files. Consecutive presses of the same key, such as three undos in a row, do not register as separate presses. The "spawned" line in the state report also lists every child object of a spawned item, which makes it noisy and hard to assert on. Scripts and tests need all three to report reliably.

Right now ExampleDir is a static method whose only parameter is a [CallerFilePath] default. The compiler fills that default at the call site, so Main gets the right answer because it sits in the same file. A test in another project that calls Host.ExampleDir() gets its own source directory. I want the spawn tests to copy the sample pallet JSON from the example's Mods folder, so the path has to be fixed to the host's file. I'll move the caller-path trick into a private helper, Here(), and evaluate it once in a static readonly field, ExampleDir. The call then happens inside this file. Main's use of ExampleDir() must become a plain field read, and any other callers probably need the same edit.

The "press" command sets the key down, runs one frame, and sets it up again, with no frame after the release. If a script presses the same key twice, the next key-down happens before any frame has seen the key up. Down-edge detection probably never fires a second time, so "press Z" three times does not give three undo messages. Running a frame after the release lets the up state be observed and makes each press stand alone. Every press now costs two frames instead of one, and scripts that count frames may shift a little. That seems acceptable.

The state report's "spawned" line lists every GameObject whose instance ID is not in Level.StartObjects. A spawned item with children shows up together with all its children. I'll limit it to objects whose transform has no parent. That matches what a user thinks of as a spawned thing. The "removed" line is built from the start snapshot, and I'm leaving it alone.

Tests should check these points. Spawning two M1911s shows exactly those two roots in the spawned list. Three presses of Z undo both, then report "nothing to undo", and the spawned line ends up empty. The pallet-file fallback test uses Host.ExampleDir from the test assembly and finds the sample pallet.